The exchange screen picks out its gold entries by comparing each item's ItemId with a bare literal 1, in two separate places. Nothing in the code says that 1 means gold, and if the game's item table ever renumbers gold, the screen silently shows the wrong entries. The gold filter should follow the shared item-type definition in the config, not a hard-coded number.

The exchange list is built in two places: once on the first call, where goldItemInfos and propItemInfos are cleared and refilled, and again when a fresh reply arrives, where both lists are rebuilt from ExchangeComponent.Instance.ExchangeInfos. Each time, gold is selected with FindAll on ItemInfo.ItemId == 1. The config namespace cfg.common probably already defines an ItemType enum with a Gold member. I plan to import that namespace and compare against (int)ItemType.Gold in both places. The cast is needed because ItemId is compared as an integer. I am not adding a local constant, because the enum is meant to be the single source of truth for item ids.

I am leaving the prop filter on 4 as it is, along with the 101 ExchangeId lookup. I don't yet know which ItemType member 4 maps to, or whether one exists. That still needs checking, not guessing. Before relying on this, I need to confirm that ItemType.Gold really equals 1. Otherwise the screen will quietly change which entries count as gold. A test should assert that ItemType.Gold's integer value matches the gold item id, and that both the initial fill and the refresh put the same entries into goldItemInfos as before.